The point-of-sale payment view model carries casts that do nothing. In the payment handling, a value that is already a decimal is cast to decimal again. In the cash-drawer routine, every literal in the byte array is cast to byte. This clutters the code and draws analyzer warnings. I want these casts gone, with no change in what the code does or in the bytes sent to the ticket printer.

In the payment flow, Importe_total_entregado is incremented by ((decimal)Importe_entregado). Importe_entregado is assigned decimal results in the following statement, and it is passed straight into createOrUpdateFormaPago, so it is probably already a plain decimal. That makes the cast a no-op. I need to confirm its declared type: if it were decimal?, dropping the cast would change the type of the sum, and the assignment would not compile. The casts on Entitat.Total_factura are a different case. Total_factura is nullable, as the null check shows, so those casts do real work and I leave them alone.

In the drawer-opening method, the values 27, 112, 0, 25 and 250 are all compile-time constants between 0 and 255. A byte array initializer converts them implicitly, so removing the (byte) casts produces the same array. The main risk is a typo in the bytes. A test should check that the drawer command is still 27, 112, 0, 25, 250 in that order. It should also check that a payment larger than the remaining total still records only the balance and suggests 0 as the next entry.